The story and gameplay interface code has redundant explicit casts. Screen.height and Screen.width are cast to float before being multiplied by float values, and AddComponent<BoxCollider>() results are cast to BoxCollider. These casts add noise without changing behaviour. They should go so the code reads cleanly, with the same results.

In Story2Interface, skipButtonScale is computed as Screen.height cast to float times 0.015f. skipOutPosition adds to skipInPosition a Vector3 scaled by Screen.width cast to float. Both casts are redundant. Multiplying a float by Screen.height already promotes the integer to float, and Vector3 times an int resolves through implicit int-to-float conversion to the float multiply. Dropping the casts gives the same values, so skipButtonPressedScale, which derives from skipButtonScale, also stays the same.

The same cleanup fits Story1Interface's skipOutPosition. It also fits GameplayInterface, where the generic AddComponent<BoxCollider>() already returns BoxCollider, so the casts on the toContinue, resume, restartStage, exitToMenu and nextStage colliders can go. I'm removing only the casts and leaving operand order and constants alone, so nothing numeric shifts. No new test is really needed. At most, a check that the skip button's off-screen start position and scale match the current output.